On the examinee list, removing examinees from the "this time" grid (one selected row, or all rows) appears to work but is not saved under Mono. The examinees stay assigned to the exam after saving. Removals should persist on every runtime.

Right now both removal paths in ExamineeList call dgvExamineeInfoThisTime.Rows.Remove. One removes the selected rows. The other loops from the last index down to 0 and removes every row. The save builds its work from the bound DataTable's RowState, as the comment I'm adding notes. Under Mono, Rows.Remove on a data-bound grid drops the grid row but leaves the underlying DataRow untouched. The table never shows a Deleted row, so nothing gets removed from the database. I'll cast each row's DataBoundItem to DataRowView and call Delete on it. That marks the DataRow as deleted, and the binding updates the grid on both runtimes.

Edge cases: a row that was just added and never saved is removed outright when deleted, which is what the save should see anyway. The backward loop in the remove-all path stays. In the selected-rows loop, deleting a row while iterating SelectedRows probably needs a check to make sure the collection isn't changed underneath the loop. A test should remove an assigned examinee through the screen, save, and confirm the assignment is gone.